The throw state no longer compiles. The input helpers it calls have had their parameter names changed, and the Up, Down and Forward throw branches still pass named arguments under the old names, both when generating direction settings and when asking the victim's input buffer whether a direction was just pressed. Update these calls so the project builds again. Strong-throw detection must behave exactly as before: a fresh flick in the throw direction, within the configured window, still marks the throw as strong. Input held from before the throw began must still not count.

In each of the Up, Down and Forward cases, the throw code sets the victim's Grab ThrowDirection to a local vector. It then asks gameplayInputSettings.GenerateDirectionSettings for flick settings that take groundedness into account. It passes the resulting deadzone, threshold, angle range and buffer frames into the target's InputBuffer->WasDirectionJustPressed. If that call returns true, StrongThrow is set. All of these calls use named arguments. That is the whole problem: the names flip, wasGrounded, requiredFrameInput and minBufferFrame no longer match the method signatures, so the calls fail to bind.

The other input code shows the new names for the buffer query. The direction is now direction, the event index output is outEventIndex and the threshold is detectionThreshold. The start is startFrame and the window is framesToCheck. On the settings side the flags are now called flick and grounded. My approach is to rename only the named labels. Every value stays the same: true for the flick flag, isGrounded for groundedness, -1 for the start and StartFrame + directionInfo.BufferFrames for the window. The direction, the out variable and the settings fields are passed positionally, so those already bind correctly.

I could switch to positional arguments and avoid the names altogether. I won't. The trailing integer parameters are easy to swap by accident, and the names make it clear which value is the start and which is the window. The comment about ignoring input held from before the throw depends on exactly that distinction, so I'd rather keep it visible. I'm also not adding wrapper overloads under the old names. The other callers already use the new names, so keeping the old ones around would only hide drift.

The main risk is mapping the old names to the wrong new ones. I'm pairing requiredFrameInput with startFrame, because both receive -1, and minBufferFrame with framesToCheck, because both receive the StartFrame-based bound. That matches the order in which the other callers pass them. The explanatory comment talks about a minimum buffered frame, while the new name framesToCheck reads more like a count. That wording is worth a look, but I'm leaving the value and the comment alone here. The three branches are identical apart from direction, so I'll edit all three the same way and check that none still uses an old label.

For tests, I want a fresh directional press after the throw starts, within the buffer window, to set StrongThrow for Up, Down and Forward. A direction held continuously from before StartFrame must leave StrongThrow false. I'd also run a mirrored case through shouldInvertDirection for Forward, and one case each with isGrounded true and false, so the settings still resolve for both states.